Our generated entity classes in the DAL wire up a private property-changed handler for every many-to-one related entity, such as GiayChungNhan, Nha and ThuaDat on GraphicConfigEntity. Every one of these handlers switches on the property name and only has an empty default branch, so it does nothing. Yet each related entity still carries a subscription, and each entity class carries a block of dead code per relation. We want the relation setup and teardown to stop subscribing these no-op handlers. Relation synchronisation and the resetting of foreign-key fields must behave exactly as they do now.

Right now, when a related entity is assigned, SetupSync for that relation calls DesetupSync first. It then stores the entity in the backing field, for example _giayChungNhan, _nha or _thuaDat, and calls base.PerformSetupSyncRelatedEntity with a new PropertyChangedEventHandler wrapping a private method such as OnGiayChungNhanPropertyChanged. DesetupSync calls base.PerformDesetupSyncRelatedEntity with a newly constructed handler of the same kind. The handlers themselves contain only a switch on e.PropertyName with a default branch that breaks. Whatever the related entity raises, nothing happens. The subscription is pure overhead: the related entity's PropertyChanged event holds a delegate back to this entity, and every change on the related entity pays for an empty call.

The cause is that the generator emits a handler per relation, meant for relations where fields are mapped onto related fields. GraphicConfigEntity maps none, as the empty string arrays passed as the last argument to PerformSetupSyncRelatedEntity show, so the switch has no cases. The same pattern appears in LienKetNhaThuaEntity, DangKyNhaEntity and LienKetDiaChiEntity for relations such as ChungCu, Nha and DonDangKy. I plan to treat them the same way there and in the other entity classes with this shape.

My fix is to pass null as the handler argument to both PerformSetupSyncRelatedEntity and PerformDesetupSyncRelatedEntity, and to delete the three empty handler methods. Another option would be to keep the methods and cache one delegate per relation, so that subscribe and unsubscribe use the same instance. That keeps the dead code and still costs an event subscription for no effect. Passing null is the simplest way to express "no handler". I am assuming the base class accepts a null handler and skips the subscribe and unsubscribe in that case. That needs a look in the base entity's Perform*SyncRelatedEntity methods before I rely on it. If it adds or removes the delegate without a null check, then adding or removing a null delegate on an event is harmless in C#, but I still want to confirm that nothing else dereferences it.

All other arguments stay as they are: the relation objects, the "GraphicConfig" back-reference name, the resetFKFields flag, the signalRelatedEntity flag, and the FK field index arrays (GiayChungNhanId, NhaId, ThuaDatId). FK resetting and the back-reference signalling to the related entity therefore stay unchanged. The assignment of the backing field and the clearing of it to null after desetup also stay. One edge case is an entity that was subscribed under the old code and then serialized or cloned. Since the handlers did nothing, dropping the subscription cannot change observable behaviour. DesetupSync will no longer try to unsubscribe a handler, but the old unsubscribe used a fresh delegate that compares equal by target and method, so nothing depended on it.

I also need to check that no other code in these classes references the removed On*PropertyChanged methods, for example partial classes or hand-written regions. Otherwise the build breaks. The PropertyChangedEventHandler type may now be unused in some files, but the usings can stay.

A test should assign a NhaEntity, ThuaDatEntity and GiayChungNhanEntity to a GraphicConfigEntity and check that the FK fields take the related entities' ids. It should then set each relation to null with resetFKFields behaviour and confirm the FK fields reset. It should also check that changing a property on a related entity neither throws nor alters the GraphicConfig entity, and that reassigning a relation to a different entity still works.